When the database fails to load, the recovery is supposed to fall back on the batch copy of the data. Instead, the current file is first copied over the batch copy, so the good backup is lost and the damaged file is "restored". Recovery should keep the batch copy intact and restore from it. Separately, the seeded Template row should be marked as a template.

In both recovery catches, for System.Data.MappingException and for the later failure that reloads the first records, the code first runs File.Copy from data.ffs_db to data.ffs_batch with overwrite set to true. Only then does it check whether data.ffs_batch exists and try to copy it back. The backup is therefore always replaced by the failing file before it is used, and the restore only puts back what just failed. That first copy also means the existence check is always true, and a missing data.ffs_db would throw inside the catch.

The fix is to drop that first copy in both places and let the existing File.Exists guard decide. When there is no batch file, the code goes on to whatever follows the guard, which I still need to check. The comments need rewording to match. I am not adding a fresh backup step here, because taking a copy at the point of failure can only save bad data.

The seeding has a related slip. addData(1, UiStrings.Template, false, false) passes false where the Reminder and Snooze calls pass true. The test now asserts that seeded[1].Template is true, so that argument should be true. A test should also check that after a mapping failure the batch file's contents survive and end up in data.ffs_db.